The game sends the player's gathered stone and gold amounts to the server's AddStuff endpoint using a plain http:// address. That call should use https:// instead, because cleartext requests may be refused or redirected by the server or the platform, and then the amounts are lost.

Right now this step of the state machine builds a form. It holds the amounts, the saved Secret and the combined "scra" hash. It then creates a WWW request to an http:// address, yields on it, and in case 2 checks `request.error`. If the host stops serving cleartext, or the platform blocks cleartext traffic, that error is set and the update fails. A redirect from http to https is also a problem, since it can drop the POST body. Relying on a redirect is therefore not enough. The address itself has to use the https scheme.

I'm only changing the scheme. The form fields, the hash construction and the yield-and-check flow all stay as they are. I could pull the base address into a shared value, but other request addresses are probably being switched too. I still need to check that none of them keep the http:// prefix. One edge case is that devices with outdated certificate stores may now fail the TLS handshake, and that shows up through the same error path. A test should confirm that the request reaches the https endpoint, that `request.error` is empty, and that case 2 handles the response normally.